The modify-chain dialog receives element picks from the drawing window in its own way. It unpacks each pick message's raw lParam into a SelectedElement and declares its own user32 SendMessage entry, whose ByRef Integer lParam assumes a 32-bit process. The other dialogs that take picks are moving to one shared way of receiving a SelectedElement and are dropping their private SendMessage declarations. This dialog should do the same, so that picks for chain commands (messages 1025 and 1027) still select the right chain and segment and the app no longer depends on these 32-bit declarations.

WndProc in frmModifyChain handles two custom messages. On 1027 it clears bRejectReturns, turns the message's lParam into a SelectedElement with m.GetLParam, and for each of the selElement.Count picks looks up the chain with FindChainIndex(selElement.ChainID.Item(i)). On 1025 it does the same lookup into gnCurXYZIndex. It shows "Please select a valid Chain or Chain segment" and exits the loop when the lookup gives -1. It then matches the pick's X1/Y1/X2/Y2 against segment j, or against j's start and j+1's end, within 0.06 in easting and northing. The class also declares SendMessage against user32 with a ByRef Integer lParam, which passes the address of an Integer. That only works cleanly as a 32-bit pointer.

The underlying problem is that passing the selection through lParam ties each receiver to the sender's memory layout and to 32-bit pointer sizes. GetLParam marshals whatever the pointer refers to, so every form depends on how the sender laid out the structure. The sibling forms PtsFromChain and PtInsectChainAli are switching to SelectedElementOf(m) and dropping their SendMessage and SDMSGeom declares, and frmChainEditor is dropping its SendMessage declare. PtInsectChainAli's declare alias even notes that its argument size holds only in a 32-bit process. This dialog should not be left on the old mechanism.

I could just widen the declare to IntPtr and keep GetLParam. That would keep the layout coupling, though, and leave this form doing something different from every other pick receiver. Calling the shared SelectedElementOf(m) puts the decoding in one place. I keep the CType to SelectedElement so the typed local and the rest of the loop stay as they are. Because the element comes back as a managed object, its ChainID, X1, Y1, X2 and Y2 members are probably indexed directly rather than as collections. So .Item(i) becomes (i) throughout, including in both long 0.06 tolerance conditions. I must keep those comparisons character-for-character otherwise: j versus j+1 in the second branch, And, not AndAlso, and the same thresholds.

For edge cases, a message whose element has Count zero should still fall straight through the For loop, as it does now. The -1 path from FindChainIndex on 1025 must still show the message box and exit. The 1027 path's branch on gnModifyChainCommand 1, 4, 5 or 6, with its reset for indexes below 1, is untouched. I also need to confirm that nothing else in this form calls SendMessage before I delete the declare. If the form notifies frmMyCaller when it closes, that call needs the shared replacement the other forms now use, or the build breaks.

Beyond this file, SelectedElementOf and the reshaped SelectedElement come from shared code that the sibling forms already rely on. I should check that the drawing window still posts 1025 and 1027 to this dialog with a payload the helper can resolve. I also need to check whether any other WndProc still calls GetLParam on SelectedElement or uses .Item on its members, since those would stop compiling or misread data.

A test should send a 1027 message carrying several picks and check that each chain ID resolves in turn. It should send a 1025 pick whose ends fall within 0.06 of a segment's endpoints and check that bRejectReturns is set. It should cover a pick spanning segment j's start and j+1's end, which should still offer the choice. Finally, an unknown chain ID should still produce the "valid Chain" prompt.